The optional alarm identifier parameter is spelled inconsistently. Some signatures call it alarmUniqueID, others uuid, and the device-id helper's reportError flag does not say what it controls. We want consistent, descriptive names so callers using named arguments read clearly.

Right now the two abstract handleMotionDetectionEvent overloads in the server base class take an optional string named alarmUniqueID. The other handlers nearby, such as handleLineCrossingEvent, use the same spelling. GetDeviceId in the utils class calls the same concept uuid, and its boolean reportError really decides whether a mismatched stored id gets appended to the sender as a log-style annotation. I'm renaming these to alarmUniqueId and isLogPrefix. Types, defaults and positions stay the same, so positional callers keep working. Callers that pass these by name will break, and overriding implementations in derived server classes will probably show a warning until their parameter names match. Both still need a look.

I'm starting with the motion-detection overloads and leaving the line-crossing ones for later. That leaves the file mixed for now, which a later pass should clean up. No behaviour changes, so the existing tests just need to compile and still cover two cases. A non-empty alarmUniqueId must suppress the GUID suffix. isLogPrefix must produce the "(correct_device_id_fixed: …)" annotation.